The source control package no longer builds against the current Visual Studio SDK and Plastic client libraries. The glyph interface now hands back its image list handle as a pointer-sized value rather than a 32-bit one, the OLE interop constants class is no longer the expected place for result codes, and the client renamed its revision-type values. Separately, paths on Linux that start with "/" are rejected as not absolute, which breaks the package's path handling there. The package should compile again, return a full handle on a 64-bit IDE, and accept rooted Linux paths.

Right now GetCustomGlyphList builds the glyph image list once and casts its Handle to uint for the out parameter. That cast is wrong in principle on a 64-bit process, where a handle can carry upper bits that the cast would lose, and the SDK's interface now declares the parameter as IntPtr, so the method no longer matches. Changing the out parameter to IntPtr and passing Handle through unchanged fixes both. The return codes come from a Constants alias pointing at the OLE interop class; I'll point the alias at VSConstants instead, which also has S_OK, so every Constants.S_OK in the file keeps compiling without touching each call site.

The absolute-path check takes the last colon and accepts a drive colon at index 1 followed by a backslash, or no colon and a leading double backslash. A Linux path like "/home/u/a.cs" meets neither and returns false. I'll add one more accepting branch: when Path.DirectorySeparatorChar is '/' and the first character is '/', the path is absolute. I key this on the platform separator rather than accepting any leading slash, so that on Windows a path such as "/a/b" keeps being rejected as it is today. Indexing path[0] is fine because null or empty input already throws ArgumentNullException at the top. I'll also reword the comment to say the first rules are the Windows ones.

The annotate handler compares node.RevInfo.Type with EnumRevisionType.ertBinary; the client now calls that value Binary, so the comparison changes name only and binary files still get the message box instead of an annotation. The same rename hits the directory check elsewhere (Dir becomes Directory), and IsUnderPath should probably cut the container at whichever separator comes last, backslash or the platform's own. Any other uses of the old enum names or the OLE Constants still need a search across the project.

Tests should pin down the path check: "C:\a\b.cs" and "\\srv\share\x.cs" accepted, "C:\a:b" and "a\b.cs" rejected, and "/home/x.cs" accepted only where the separator is '/'. The glyph handle should equal the image list's Handle exactly, with no truncation.